The replay-loading button script is hard to read and maintain. Its string building goes through runtime helper calls, where ordinary concatenation would say the same thing. Its object lookups and transform accesses are buried under layers of redundant casts. Anyone tracing how the replay key, the upgrade-status array name, the loading title or the level name get built has to wade through that noise. I want the script cleaned up into plain, idiomatic C#. It must behave exactly as before: same keys, same strings, same scene loaded, same click-volume handling.

Today the script does its work through indirection. In Awake it checks for a GlobalSettings object by casting the result of FindObjectOfType to GlobalSettings and only then comparing it to null. It also reads its parent's name through a double cast to Component. When pressed it sets the UIButtonSound volume from GlobalSettings.SFX, again through nested Component casts. On release it builds several strings with Boo.Lang.Runtime.RuntimeServices.op_Addition: the ReplayID key "<type>_<ReplayID>", the LevelTxt text "Loading: … Replay....", the array name "<type>RepUGStatus_<ReplayID>", and the level name passed to Application.LoadLevel.

None of this indirection earns anything. MonoBehaviour already is a Component, so this.transform and this.transform.parent.name need no cast. FindObjectOfType returns a UnityEngine.Object, and comparing that to null goes through Unity's overloaded equality the same way the cast version did. The cast to GlobalSettings before the null check only adds noise, so I can drop it. I'll keep the cast on the following line, where the result is assigned to the typed globalSettings field.

The string helpers are the main thing to replace, and plain + concatenation is the natural choice. For the ReplayID key, the array name and the level name, every piece is already a string: type, Loadtype and ReplayID.ToString(). So the + version yields identical text. The one operand I need to think about is GlobalSettings.RaceTitles[this.ReplayID] in the title. With "Loading: " on the left, C# concatenation calls ToString on whatever the element is. That matches what I'd expect the runtime helper to produce for a string title, but it is worth a quick check of RaceTitles' element type to be sure a null or non-string entry renders the same way. I'm choosing + over string.Format or interpolation because it reads closest to the existing intent and keeps each line a one-for-one swap. I'm also leaving the remaining Boo usage alone: RuntimeServices.ToBool(isDown), the (int) casts on the replay difficulty and vehicle arrays, and the ToBuiltin call on SetArray's result. Those involve type conversions whose semantics I'd rather not change in a readability pass.

The comments around this code carry useful intent, and I'll leave them in place. They note that loading starts on release, that the key has the "R_4" form, that difficulty and vehicle are set only for race replays, and that there is a one-second wait before the load. The sibling LoadSelectedRace script has the same redundant Component casts on gameObject.collider, plus (float) 1 literals passed to TweenAlpha.Begin. It makes sense to clean it the same way now, turning those literals into 1f, so the two UI scripts read consistently.

Edge cases mostly concern inputs this script already relies on. If the button has no parent, transform.parent.name throws, which was equally true with the casts, so behaviour there is unchanged. If no UIButtonSound is attached, the cast-and-assign fails on press exactly as before. The "SelectChallenge" comparison still uses ordinary string equality, so the challenge path setting type "C" and Loadtype "Challenge" is untouched.

A test should pin down the produced strings rather than the code shape. For a race replay with a given ReplayID, it should confirm that GlobalSettings.ReplayID becomes "R_" plus the ID, and that the upgrade array key is "RRepUGStatus_" plus the ID. It should also confirm that LevelTxt shows "Loading: " plus the race title plus " Replay....", and that LoadLevel receives Loadtype + "_" + ID. Under a SelectChallenge parent, the same test should check for the "C" prefix and the "Challenge_" level name, and that a press still copies GlobalSettings.SFX into the button's sound volume.